The GUI test harnesses for the train game (Play) and the arcade game (Arcade), and the other window tests, leave each closed window's frame timer ticking for the rest of the test process. The leftover ticks can interfere with later tests. Each test should stop its window's timer once the window is done. The step-running logic, which is now duplicated in both harnesses, should live in one shared place.

Right now Play keeps a static list of steps, a step index, an Error field and a last-drawn frame count. On each wmTimer it invalidates the window, waits for a new frame, runs the next step, and closes the window after the last step or on the first exception. Run constructs a Play, rethrows any Error, and asserts that every step ran. Arcade repeats this almost line for line. Neither of them stops the TUMain timer, so after Close the timer probably keeps calling into a disposed form. I plan to move the step logic into a generic Stepper<T>. Its Tick returns early when the form is disposed, and its Check rethrows the error and compares Done with Steps.Count. Separately, Gui.Done stops the private m_timer through reflection, since there is no public way to reach it.

Play takes a reference to the static Steps at construction, so the instance keeps whichever stepper Run had just created. Run must therefore set Steps before it constructs the window. The other window tests, DrawWindow, RetroWindow and PanelGame, also need to be wrapped in Gui.Done. The tests should still fail when a step throws and when steps are left unrun. They should also not be affected by earlier windows that are still ticking.